Switching the view mode between List1, Tree and List3 through the toggle buttons does not reliably keep the mode the user picked. When a toggle gets cleared, its converter pushes a fallback mode (List3, or List1 for the List3 toggle), which can overwrite the choice just made. Picking any toggle should always leave exactly that mode selected.

Each of the three converters maps a checked toggle back to its own mode, which is right. An unchecked one maps to a hard-coded fallback. The List1 and Tree converters return ViewModes.List3 when the value is false. The List3 converter returns ViewModes.List1. Choosing one toggle probably clears the others, and each cleared toggle then writes its fallback into the bound mode. Whether the user's choice survives depends on which write lands last. Choosing Tree can end up as List3 or List1, and IsList1 and IsList3 keep pointing at each other when unset.

The false case carries no information about which mode is wanted. The toggle being chosen already writes its own mode, so a cleared toggle should write nothing. I return Binding.DoNothing for false in all three converters and keep the checked mapping. I don't want to pick a smarter fallback such as the previous mode, because the converter has no state to know it, and any fallback still races with the real choice. Edge case: a non-bool value now also does nothing. One risk is a toggle that can be unchecked on its own by clicking it again, which would then leave the mode unchanged. I should check how the toggles are declared. A test should select each mode from every other mode and assert the final mode equals the chosen one.